The wave sampled from this class jumps whenever the accumulated time wraps at 2π. The pulse varies with the abscissa, so 2π of time is not a whole period for most points. The wave should stay continuous in time at every abscissa.

Right now `UpdateState` folds `_elapsedTime` back into a 2π span with `%`. `GetValue` does the same to the time the caller passes in before it computes `Cos(GetPulse(abscissa) * time)`. Wrapping time only preserves the cosine when the pulse times 2π is a multiple of 2π, which means an integer pulse. `GetPulse` depends on the abscissa, so almost every point sees a sudden phase jump each time the wrap happens. No single time span works for all abscissas at once. That is why I stop wrapping time and instead reduce the phase, `GetPulse(abscissa) * elapsedTime`, modulo `Constants._2Pi`. Cosine is 2π-periodic, so this reduction is exact. The modulo keeps the sign of a negative product, which does not matter for cosine.

The tradeoff is that `_elapsedTime` now grows without bound and slowly loses float precision over long sessions. I accept that. Anything that reads `_elapsedTime` expecting it to sit inside 2π probably needs a look, and so does its serialization. A test should sample `GetValue` just before and just after t = 2π at an abscissa with a non-integer pulse and check that the two values stay close.